In the maintenance forms under the Tablas namespace, the edit and delete handlers build the list of related records in a local string called vmCteliminacion. The name says nothing about what the variable holds, and sibling forms name the same accumulator lpkm, ix1 or IsMensajeInfo. That makes the forms harder to read and to compare side by side. This form should use a clear name for the related-records text, the same one the other forms now use, so maintainers can follow it at a glance. The messages, the limit on listed relations and the Yes/No behaviour must stay exactly as they are.

Today both the edit path and the delete path in this form check lstRelaciones. When it has entries, each path concatenates the Relacion of each item plus GlobalesVariables._saltolinea into a local named vmCteliminacion. The loop breaks once i exceeds 10, so at most twelve lines are appended. The text is then placed inside the "Existen Registros Relacionados" alert. On edit, the alert is a YesNo prompt whose default is Button2, and IsEjecutaProceso is true only on Yes. On delete, the alert is OK-only, titled with _mensajeimposibleeliminar. The delete path leaves IsEjecutaProceso unset there and sets it to true only when there are no relations.

The problem is naming, not behaviour. vmCteliminacion is unclear, and it is also used on the edit path, where nothing is being deleted. The other Tablas and Config forms are moving to lStrRelaciones for this same accumulator. I want this file to match so one name means "related-records text" across the project.

I'll rename the variable in both blocks and leave everything else alone. That includes the loop bound, the message wording (including the stray "" concatenation on the edit prompt), the buttons, the icons and the default button. I won't pull the loop into a shared helper or switch to a StringBuilder here. The same pattern is duplicated in several forms, and a refactor would widen a rename into a behaviour-sensitive change across many files. Each variable is local to its own if block, so reusing the name in both blocks does not clash. I should still check that nothing else in either enclosing method already declares lStrRelaciones, because C# would reject a conflicting local in an enclosing scope.

This is a pure rename, so a test only needs to confirm that nothing moved. With more than twelve relations, the edit prompt should still list the first twelve and return true only on Yes. The delete alert should still list them without IsEjecutaProceso becoming true. With no relations, both paths should set IsEjecutaProceso to true. A successful build is the main check.